The validation code in the IDataErrorInfo Error and per-column indexer members stores the result of Validator.TryValidateObject and TryValidateProperty in an isValid local that is never read. That produces unused-variable warnings and clutter. This is part of a wider tidy-up of redundant locals and casts, and it should leave behaviour untouched.

Both members work out their answer from the results list alone. The Error getter joins the ErrorMessage values with Environment.NewLine when results.Count > 0 and returns an empty string otherwise. The column indexer likewise branches on results.Count. The boolean returned by TryValidateObject and TryValidateProperty is assigned to isValid and then ignored, so it is dead code. I could switch the checks to use isValid instead, but that is a different behaviour question. Counting results is what the code does today, and the comment about validateAllProperties explains why Error reports only Required attributes. So I call the validators for their side effect of filling the list and drop the local.

There is no edge case to worry about, because what is returned does not change. The call to GetType().GetProperty(columnName) in the indexer stays exactly as it is. Sibling files get the same kind of cleanup: inlined locals, the != comparisons, and removal of the (object) casts.

A test should check two things for a model with a missing Required field. Error should return the joined messages, and the indexer for that column should return the error, both the same as before.